In this REX control, three things misbehave. Setting a neutral original text can still leave the control reported as invalid. Setting a complex value clears the caller's freeze-validating state. The value buffer stores the displayed value instead of the database value. Validation state, freezing and buffered values should stay consistent.

In the validation branch that calls engine.SetOrigText, assigns CorrectValue and resets the back color to _default_bg_neutral_color, the local valid flag is never set. So even when the text is accepted as the neutral original, the method can still return or report it as invalid. I set valid to true there. SetComplexValue(List<string>) calls FreezeValidating(false) and then UnFreezeValidating(), which probably resets _freeze unconditionally. A caller that had already frozen validation loses that state. Rather than changing those helpers, which other callers use, I save _freeze first and restore it afterwards.

In the buffering code, _minValBuffor and _maxValBuffor come from the base getters GetBaseMinValue and GetBaseMaxValue. _valueBuffor, however, uses GetValue, which is probably the display or unit-converted form. Switching it to GetDataBaseValue keeps all three buffers in the same representation. Tests should check that a neutral original text yields valid, that a frozen state survives SetComplexValue, and that the buffered value matches the database value after a unit change.